The converter tests are split into three theory methods, Volume, Weight and OtherUnits, and all three have the same body: build an IngredientConverter, call Convert with the input, calc and mod, and compare the result to the expected string. The duplication adds noise and means any change to the assertion has to be made in three places. I want a single parameterized test that still covers every existing case, with the category of each case still easy to see.

Right now the test class has three [Theory] methods, Volume, Weight and OtherUnits. Each takes the same parameters (input string, IngredientConverter.Calc, double mod, expected string) and runs the same Assert.Equal on new IngredientConverter().Convert(input, calc, mod). The only thing that differs between them is which InlineData rows they carry. The split adds no behaviour, so it is pure repetition. If the assertion ever changes, for example by reusing one converter or adding a tolerance, I would have to edit it three times and could easily miss one.

My plan is to collapse them into one theory, named ConvertsAmount, that holds all the InlineData rows. Simple comments mark the volume, weight and "any other unit" groups, so a reader still sees the categories. Keeping three methods that call a shared helper would also work, but that keeps three method signatures just to carry labels. A comment is enough for that. Every existing case has to carry over unchanged, including the remainder case "0.1 tsp" giving "0 (remainder 0.1 tsp)" and the truncating case "20.5 eggs" giving "20 eggs", so coverage stays exactly the same. One trade-off is that runner output will group failures under one name. xUnit still shows the parameters of each case, so that is acceptable.